The command handlers in the setup wizard that work on the configuration list give their local variables names that mislead the reader. The value returned by GetSelectedConfiguration is called "oninput", and the result of ImportConfiguration is called "onoutput". Both names sound like event handlers or stream directions, not like a selected or imported configuration. Anyone maintaining these handlers has to look up each call to learn what the variable holds. The variables should be named for what they contain, so the handlers read clearly. Behaviour must not change.

Each command handler here follows one pattern inside a try/catch. It fetches a ConfigData, checks it for null where that matters, and passes it on. The handlers cover add, save, rename, delete, export, edit device settings, and the ShowSetupWindow variants for ScannerSettings, BarcodeOcrSettings, Destinations, Groups and Jobs. Every one of them stores the result of GetSelectedConfiguration in a local named "oninput". The import handler stores the result of ImportConfiguration in "onoutput". The logic is correct, but the names tell the reader nothing. Worse, "oninput" looks like an event callback, so these lines are harder to scan than they need to be.

The fix is a pure rename. I'll use "selectedConfig" wherever the value comes from GetSelectedConfiguration, and "importedConfig" for the value from ImportConfiguration. I considered one neutral name such as "config" for every handler. I'm not using it because the import case really is different: its null means the import was cancelled or failed, not that nothing is selected. A distinct name keeps that difference visible at the point of use.

Some comments name the variable, such as "Double check that oninput is not null" in the save handler. Those comments need to follow the rename, or they will point at something that no longer exists. The other comments describe behaviour and stay as they are. Examples are the note that a null selection makes the add command act like adding from defaults, and the note that a rename refreshes the entry so the list resorts.

I'm not touching the structure on purpose. Some handlers call GetSelectedConfiguration and then check for null, and those checks could be merged into a shared helper. That would change how the code reads, and it belongs in a separate step. The add handler still passes a possibly null selection straight to AddConfiguration, as its comment says. The save and rename handlers still call RefreshConfigurationDataItem after the main action. The catch blocks are left alone.

The same tidy-up belongs elsewhere in the wizard as well. In the code that appends a ScannerScannerSettings entry to m_scanner.ScannerSettings, the grown array is called "ssListTemp2". "ssListNew" says better that it is the replacement array. That copy-and-append logic keeps its sizing of ssListTemp.GetLength(0) + 1 and still puts the new ssObj in the last slot. Other handlers in the project probably use the same "oninput" pattern and are worth checking too. Since every rename stays inside one method, nothing outside these methods is affected.

Tests have little new to pin down because behaviour is unchanged. The useful check is that the project still compiles and that no "oninput" is left behind in these handlers. Existing tests around the handlers should pass unchanged. A quick manual check is still worthwhile: with no selection, each handler except add and import should do nothing, and a cancelled import should add nothing.